The "walk toward a target at the same height" movement is duplicated: Boss4 has one copy and a Level3 boss behavior has another, identical private copy. Keep one shared version for all monster behaviors, so that a fix to movement applies to every boss. Boss4's summary comment also contains a garbled word where "decoration" (装饰物) is meant; correct it.

Boss4 has a protected moveTo(Vector3) that copies the boss's own y into the target and then calls Vector3.MoveTowards at boss.moveSpeed * Time.deltaTime. The Level3 behavior has a private method with exactly the same body. Boss4Small inherits Boss4's copy. I'll move this into MonsterBehavior, the common base, as a protected static method that takes the Monster explicitly. That way it doesn't depend on each subclass's own boss field. A protected instance method on the base would need a Monster reference that the base doesn't hold, so the static form with a parameter is the simplest.

Every call site then passes boss: Boss4.idleMove, Boss4Small.idleMove, and the Level3 idle and attack2 states. Both old copies go away. MonsterBehavior needs the UnityEngine import for Vector3 and Time. The behavior should stay the same: the y is unchanged and the step is capped by moveSpeed times deltaTime. A test could check that a monster moves toward a target at a different height without its y changing, and that no single frame's step is larger than moveSpeed times deltaTime. While I'm in the file, I'll fix the garbled word in Boss4's summary.